The ratio data accessors decode the database file before each query and re-encode it afterwards, but that pairing only holds on success. If opening the visitor, running the query, or scanning rows for a name throws, the re-encode never happens and the file stays decoded on disk until some later call happens to encode it. Every accessor in this class should leave the file re-encoded however it exits, whether it returns normally or throws. Return values and exceptions seen by callers should stay as they are. The sibling resource and ration accessors need the same guarantee.

Every public method here has the same shape. It calls `_coder.Decode`, opens a `RatioVisitor` in a `using` block against `_connectionString`, stores the query result in a local, calls `_coder.Encode()`, and returns the local. The comment at the top says Decode is paired with Encode in every accessor. That is only true on the happy path. The `using` disposes the visitor when an exception escapes, but nothing after the block runs. So a failure in the visitor constructor or in `GetRatioStandards`, `GetRatioCategories`, `GetRatioProjects`, `GetDistinctRatioName`, `GetRatios` or `GetAssessRatios` skips Encode and leaves the file decoded.

The index-by-name method has more exposure than the rest. After the query it walks `table.Rows`, compares `r["名称"].ToString()` with the name, and casts `r["序号"]` to int. A missing column, a null cell or a value that isn't a boxed int would throw there, and today that loop also sits before Encode. I want the loop inside the guarded region too, not just the visitor call.

The fix I'm choosing is to wrap the body of each method, everything between Decode and the return, in try/finally, with `_coder.Encode()` alone in the finally. I considered a small disposable scope object that decodes in its constructor and encodes in Dispose. That would shorten each method, but it adds a new type for one class's use. The sibling service classes for resources and rations are getting the same explicit try/finally, and I'd rather all three read the same way. Putting Encode inside the visitor's Dispose would couple data access to file encoding. I also doubt it would work, because the visitor probably has to release the file before Encode can rewrite it.

Decode stays outside the try on purpose. If Decode itself throws, the file was never decoded, and calling Encode on it in a finally could act on a file in an unexpected state. Keeping the visitor's `using` nested inside the try also preserves the order: the visitor is disposed first, then Encode runs. I assume the connection has to be closed before the file is re-encoded, so that order matters. The results are still assigned inside the try and returned after the finally, so the success path returns the same values as before, and `idx` still defaults to -1 when no row matches. One accepted cost is that if Encode throws during unwinding, it replaces the original exception. I'm not adding a catch to suppress that, because hiding an Encode failure seems worse.

The same change goes into the other accessor classes that follow this Decode/query/Encode pattern, and I'll update the explanatory comments so they no longer describe the skipped-Encode behaviour. I should check whether any other methods further down this file use the pattern and need the wrap too.

For tests, the key case is a visitor query that throws: the exception must still reach the caller, and Encode must have been called exactly once. On success, Encode should also run exactly once and the returned table should be unchanged. For the name lookup, a row with a non-int `序号` should throw and still trigger Encode, and a name with no match should return -1. A failing Decode should not lead to an Encode call. Whether `_coder` and the visitor can be replaced with fakes in tests still needs a look.